The trade form's send action only sends the trade text to the bot chat and ignores which chats the user ticked on the form. Sending a trade should honour the form's boxes, reaching both the bot chat and the selected chats, so every chosen destination gets the signal.

Today the send-trade handler awaits TelegramClientManager.SendMessageAsync with MessageTosend and BotChatId, then clears SendResult and resets SendingTradeBusy itself. The bot copy comes back as a bot message and goes through the signal flow, but the chats ticked on the form never receive it. There is already a SendMessage routine in the view model that loops over the chats and builds _sendResult. Calling SendMessage(string.Empty) reuses that logic instead of copying the loop here. The lambda therefore no longer needs to be async. I still need to check that SendMessage handles the bot-chat box and resets SendResult and SendingTradeBusy, because this handler stops doing either.

Two related changes come with this. That loop stops feeding each sent message back into ClientNewMessageReceived, so the processing side has to prefix chat messages with the channel header itself. In the metatrader mapping loop, the direct mappingOrderDict.Add is replaced by AddBrokerAlias(symbol), probably so that duplicate pairs do not throw. A test should check that a trade reaches both the bot chat and each ticked chat, and that a repeated symbol pair does not break the mapping.